The datalogger's code-driven toolbar clicks are unreliable. When recording stops, autosave runs, the user answers Yes to saving on close, or the chart is switched back to pan, the form acts as if the matching toolbar button had been pressed. If that button is hidden, disabled or otherwise unavailable at that moment, nothing happens. Edits go unsaved, recording is not stopped on disconnect, and the chart mode is left wrong. These actions should always run when the code asks for them.

Everywhere in the frmDatalogger partial class, the form drives its own toolbar by calling PerformClick on SaveToolStripButton, RecordToolStripButton, StopToolStripButton or PanToolStripButton. That way the Click handler's Select Case runs the "Save", "Stop" or pan logic. The existing comment already records the catch: PerformClick does nothing on an item that is not available. The pan case works around it by making PanToolStripButton visible just for the call. The other call sites have no such guard. Examples are the autosave path that sets autoSave = True, the "Stop" case that re-clicks Record, the disconnect path that clicks Stop when Record is checked, and the close prompt whose comment says Close continues either way. If the button is unavailable at that moment, the save or stop is silently skipped.

Patching each site with show/hide tricks would spread the workaround further, and toggling Enabled could leave state wrong if the handler throws. Instead I'll route every call through one form-level helper, PerformToolClick, that raises the button's Click regardless of availability. I'll swap it in at every PerformClick site across the partial class files, and I'll leave the existing pan show/hide in place for now. The helper has to preserve the current behaviour: sender is the button itself, and the handler's own early returns, such as the save-not-allowed check, still apply. Tests should cover three things. Saving on close writes the file while the window is closing. Disconnecting while recording actually stops recording. The pan call still unchecks Zoom.